When the pipe completes and the data does not end in '\n', the line reader never returns the bytes after the last newline. That trailing text is silently lost. It should come back as the final line, and only after that should the reader report no more lines.

Today TryReadLine searches the buffer for '\n'. When it finds one, it cuts the line before it, keeping any '\r', advances the buffer past the newline, increments currentLine and returns true. When no '\n' remains, it marks all examined bytes and reads more. If the pipe has completed, the leftover bytes are never handed out, so input like "a\nlast" yields only "a". The fix belongs right after the newline search. When isComplete is set and the buffer is not empty, the whole remaining buffer is the last line. I set buffer to an empty slice at its End so the next call sees an empty, completed buffer and ends as it already does. I also bump currentLine so LastReadLineNumber stays consistent.

One edge case matters. A completed pipe whose data ends exactly in '\n' leaves an empty buffer, so no phantom empty line is produced. The header comment should say that the last line may lack '\n'. The test should write "a\nlast", complete the writer, read past "a", get "last", and then get null.